When a stream route has more than fifty points, it does not come back intact after the flowsheet is saved and reopened. A user who draws a long staircase or detailed path between two blocks should find every bend kept. The saved StreamRoute should list all the points, and reopening should give exactly the same points, so detailed layouts are not quietly simplified or broken.

The problem is a limit of about fifty points somewhere on the route path: either when a stream is created from device points, when its StreamRoute "points" attribute is written, or when that attribute is read back on reopening. Probably a fixed-size buffer or a capped loop drops or mangles the points past the limit. I still need to check CreateStream, the route serialiser and the loader to find where the cap sits. I want to remove the cap rather than add a special case for long routes, because any cap would fail the same way for a user who draws a slightly longer route.

To pin this down I build a route of 64 points, clearly past fifty. Two heater blocks are joined by a staircase: the first 63 points step between B1's outlet and B2's inlet in device coordinates, converted with WcToDvc, and the last point sits exactly on the inlet. Then I zoom and redraw, so the route goes through a real draw pass before it is saved. The test asserts that the saved "points" string has 64 entries, and that after Reopen the reloaded stream's StreamRoute has exactly the same string. This covers both the writer and the reader, and it catches reordering or rounding drift across reopening as well as truncation.